The template options container in GalriVia.Options goes by the unclear name _c1eb_. This makes every call site that loads, refreshes or reads drawing frames, list templates and project templates hard to read and search. It should carry a descriptive name throughout the code base.

This file starts background workers that refresh the user template directories. Each worker gets a RefreshUserTemplateDirectorDelegate bound to DrawingFrames.Value, ListTemplates.Value or ProjectTemplates.Value, all reached through GalriVia.Options._c1eb_. That name says nothing about what the class holds. The same access pattern appears in GlobalTemplateOptionsHandling, the template chooser code and the options dialog code, so the rename has to be applied everywhere together. One stale reference stops the build. I also need to update the doc comment that mentions _c1eb_.All.

I am doing a plain rename to SystemOptionsBase and leaving the members and their behaviour alone. Adding a wrapper or alias would keep the bad name alive. The three worker launches here keep the same argument order and bind to the same methods. Only the qualifying type name changes. There is no logic to test. A clean build, plus a quick search confirming _c1eb_ no longer appears anywhere in the project, is the real check. The three template refreshes should still run after startup.